Mission names and descriptions are still localized through the old Language lookup, even when MissionManager has localization turned on. They should come from the project's current localization manager so that missions show the same translated text as the rest of the game.

In BaseMission, three getters follow the same pattern. The name getter, the description getter and the earned-description getter each check that MissionManager.Instance exists and that m_UseLocalization is true, then pass the key to Language.Get. The two description getters first swap in m_SecretDescription under some condition. When localization is off, or there is no manager, the raw key comes back. The problem is only which lookup resolves the key. I want every getter to call LocalizationManager.Instance.GetString so mission text and other UI draw from one source. The guard and the secret-description selection stay exactly as they are.

One edge case: the guard checks MissionManager.Instance but not LocalizationManager.Instance. If localization is on and that singleton is missing, GetString will probably throw, so I need to confirm it always exists when m_UseLocalization is set. I also need to search for other Language.Get callers. A test should check that, with localization on, name, description and earned description return GetString's value, secret descriptions included. With localization off, or with no MissionManager, each should return the raw key.